Table cell checks do not recognise the plain "上边距" (top padding) label, so rules written with it go unchecked; only "上左边距" reads TopPadding. The colour list also has "褐色" where "青色" is expected. Both labels should work in both checking paths.

Today there are two switch statements over property labels, one near each table-cell loop. In each, the case for "上左边距" reads doc.Tables[i].Cell(j, k).TopPadding and compares it. A label of just "上边距" matches no case there, so that property is never checked. The simplest fix is to add "上边距" as a fall-through case label beside "上左边距" in both switches. That way both names share the same TopPadding comparison. Duplicating the block would be the other option, but then two copies could drift apart. I also reword the comment in the first switch to cover both labels.

Separately, one entry in the colour-name table reads "褐色" where it should be "青色". I correct that string only. Whether it is paired by index with a colour constant elsewhere needs a look, so the name still lines up with its value. A test should pin down that a cell with a given top padding is judged the same under "上边距" and "上左边距" in both paths.